The round-trip tests for setting values check that each value type survives conversion to a string and back. Font settings (`SettingValueTypes.FontFamily`) are not covered. We want a font value included in that check, so that its name, size and style are known to come back unchanged and regressions in font serialization are caught.

The round-trip test takes each case from the yield-based data source, converts the value with `ConvertValueToString`, and feeds the result to `ConvertToValueType`. It then compares the two values. There are special branches for `MapArrayList<int, bool>`, which is compared by pairs, and for `Color`, which is compared by `ToArgb`. Everything else falls through to a plain equality check. A `Font` would probably not compare reliably that way, since the instance that comes back is a fresh object. So adding a font case alone is not enough; it needs its own branch.

I'll add a `SettingValueTypes.FontFamily` case using a bold generic sans-serif font at 10 points. Its branch compares the name, `SizeInPoints` and `Style` concatenated into one string for the original and the restored font. I use `SizeInPoints` rather than `Size` so a unit difference cannot hide a real change. The test should pin down that a non-default style and a fractional-capable size survive the trip. I don't know yet whether the converter handles fonts; that needs checking.